The generated scene scripts for the Catacomb Lair wrap every sequence playback in an explicit cast to Melnoro.Sequence.ISequence before calling Play, even where the scene variable can already be played directly. The casts clutter every branch, hide what is actually being played, and make the generated code harder to read and review. Playback calls should be plain calls on the scene variable, across all the Lair scripts, with the same null checks, the same completion callbacks and the same fallback behaviour as today.

Right now each playback site, such as the one for sceneVar_Catacomb_Lair_Video_FightEnd or sceneVar_Catacomb_Lair_SetEricaChains, checks the variable against null, casts it to Melnoro.Sequence.ISequence, and calls Play with either null or a completion callback like point_9a0bf07c_b9e8_41c1_bd61_d7fdad0555e1_After. The else branch handles the missing case. The cast adds nothing to that logic. It is only there to reach Play through the interface.

I plan to drop the cast and call Play on the variable itself, leaving the null check, the argument and the else branch exactly as they are. That only compiles if the declared type of these scene variables exposes Play publicly. It would not work if the type implements ISequence explicitly, so I still need to confirm the field declarations. The edge case I care about most is a type with its own Play that hides the interface method rather than implementing it. In that case, removing the cast would quietly change which method runs. I will check that before touching the remaining sites.

The same pattern appears in the sibling Lair scripts, including the KeithFight layer changes, the platform clamp sequences and the lever dialogue, so they should all change together. Some of them compare through (object) before checking for null, and I will leave those comparisons alone because they are a separate concern. A build is the first test. Beyond that, a playthrough or test should confirm that each sequence still plays, that completion callbacks such as the FightEnd After point still fire, and that null sequences still take the fallback branch.